When a saved sales invoice line is edited and still carries the same lots, copying the edited line onto the saved one treats every lot as new. The saved lot is dropped and replaced by the edited copy even though nothing changed. The saved lot should stay as the same tracked object and remain unchanged, so that no spurious delete and insert happens on save. Tax entries on the line behave the same way and need the same fix.

In CopyFacturaVentaLineaNUEVA, lotesFaltan and lotesSobran are built by calling Equals on the whole target or source collection with a single lot as the argument. A collection is never equal to one of its elements, so that check is always false. Every source lot lands in lotesFaltan, and every target lot's Id lands in lotesSobran. The backward loop then probably removes all the saved lots, and the add loop appends the edited copies. A line that was never touched ends up with a replaced lot and a changed tracking state. The impuestos lists use the same pattern and break in the same way.

I will match entries by Id using Any on the other collection. Id is the identity the rest of the method already relies on when it collects the surplus Ids. An Equals override on the entity would be wider and could affect other code, so I am not taking that route. The test builds a saved line whose lot is marked unchanged, and an edited line holding a separate instance with the same Id. After the copy, the saved line must still hold exactly one lot, it must be the same object as before, and its ChangeTracker state must still be Unchanged.